The room-selection view model in the reservation area uses the generic name `temp` for three unrelated locals. One is the list of rooms being sent back to the reservation, one is a single room found by its number, and one is the set of room IDs already chosen. Readers must trace each use to work out what `temp` means at that point, which makes the selection logic harder to review and maintain. Each of these variables should have a name that says what it holds. Behaviour must stay exactly the same.

Three separate places in this view model declare a local called `temp`. In the set-rooms command, it is a `List<RoomToReservationCalendar>`. The loop fills it from `SelectedRooms` entries whose `IsSelected` is true, and it is then assigned to `ReservationLocator.GetActualReservationViewModel().SelectedRooms`. In the block that marks rooms by number, `temp` is one `KeyValueSelectedViewModel<int, string, int, int>` taken with `FirstOrDefault` by matching `Value` to a room number, checked for null, and flagged `IsSelected`. In the setup code that builds `SelectedRooms` from the `Pokoj` entities, `temp` is an `IEnumerable<int>` of keys from `roomsFromResViewModel`, used to set `IsSelected` on each new entry. The same name stands for a list, a single item and a set of IDs, and that is the whole problem.

I am renaming each one after its role. The list becomes `chosenRooms`, the looked-up entry becomes `room`, and the key projection becomes `selectedRoomIds`. I am not extracting helper methods or restructuring the lambdas. The lambdas are short, and a pure rename keeps the change easy to review with no risk to logic. I also considered materialising `selectedRoomIds` with `ToList` to avoid re-enumerating it inside the loop. That would change evaluation timing, so I am leaving it lazy as it is now.

The one edge case is shadowing. In the marking block, the `FirstOrDefault` lambda already uses `r` as its parameter, so naming the local `room` does not collide there. I need to check that the enclosing scope has no other `room` variable, because C# rejects a local that reuses the name of a local in an enclosing scope. In the setup code, the lambda `room => room.Key` and the `foreach (Pokoj room in rooms)` already use `room`, so `selectedRoomIds` is a better choice there than anything room-like. Each `temp` is local to its block, so nothing outside the file refers to these names.

No tests should need to change. Any existing or new test should confirm three things: checked rooms are still passed to the reservation view model, rooms matched by number still become selected, and rooms from `roomsFromResViewModel` still start out selected when the collection is built.